Several async screens check the SSL exception manager's verdict by blocking on `.Result` instead of awaiting it. This can stall the UI thread or deadlock during registration and other flows. Each check should be awaited properly, with the same early-exit behaviour when the response is already handled.

In the register flow, the method already awaits `GetUserAccounts` twice, once for the email request and once for the phone request. After each call, though, it calls `SSLExceptionManagerCore.RetrieveResponse(...).Result`. That synchronously waits on a task inside an async method on Android. If `RetrieveResponse` awaits anything that tries to resume on the main context, this can deadlock. At the least it blocks the UI thread. The fix is to `await` the returned `Task<bool>` directly in both `if` conditions. When it is true, the method still closes the loading dialog and returns. The finish button is still not re-enabled on that path, which I'm not touching here.

The same `.Result` pattern appears across many presenters and activities, so I'm converting them all together for consistency. I could wrap the call in `Task.Run` instead, but that only hides the blocking.

In social login, the second check re-evaluates the earlier response after `SearchAccountInfo`. Asking `IsRunningProcess()` there probably reflects what was intended.

Tests should confirm that a true result still short-circuits each flow and that nothing waits synchronously on the UI thread.